When the fire just put out was the last active one, and no other fire can come back yet, the end-of-fight reward fails. Choosing the "next fire" indexes an empty list, so the reward never works properly and the player is stuck. In that case the reward should still appear with no next-fire suggestion, and the player should be able to close it and drive on.

After a fight, the reward code copies `_activefires.Values` into a list and picks `fires[UnityEngine.Random.Range(0, fires.Count)]`. The comment says this assumes the list is never empty. That assumption breaks once every other fire has been removed from the pool and none can respawn yet. `Random.Range(0, 0)` returns 0 and indexing the empty list throws. That happens before `_gmh.Reward.Show` is called, so the reward flow never completes. I could try to keep the pool from emptying, but an empty pool is a real game state. The honest fix is to make "no next fire" a valid result. So I pick only when `fires.Count > 0`, otherwise leave `newfod` null, and skip `FindRouteToCell` when it is null so `rd` is null too. The existing `rd != null && rd.path != null` check already guards the `LastGPSDistance` write.

`Reward.Show` is now handed a null `newfod`. Whether it can render no next fire needs a look. A test should clear every other fire and give each a far-off `ResetTime`, then put out the last one. It should check that the pool is empty, that the reward's next-fire field is blank, and that after pressing Ok the truck can still accelerate.